When a recipe backup marks a link inside bold or italic text, the export splits the formatting around the link. Imported text then comes out as fragments like "<b>See </b><b>https://…</b>" instead of one bold run. Stored values should keep a single pair of tags around each stretch of identical formatting, so the imported text matches the original and round-trips cleanly.

Right now `ToFormattedValue` wraps every non-empty item on its own. It opens `<b>` and `<i>` as needed, writes the text, then closes them. Adjacent items with the same formatting each get their own tags, so text that an earlier step split apart stays split when it is written back. The importer's `Lines` currently only strips link tags and decodes the HTML, so those fragments reach the stored value unchanged. I plan to run each paragraph through `AttributedString` and back out through `ToFormattedValue`. That makes the merging happen in one place instead of in a regex in the importer.

In `ToFormattedValue` I track the open bold and italic state while walking the non-empty items. Italic always sits inside bold. So I close `</i>` whenever the next item is not italic or its bold differs, then toggle bold, then reopen italic if needed. At the end I close italic before bold. This keeps the nesting valid for transitions such as italic to bold-italic and bold-italic to bold. The backup round-trip test should expect "<b>See https://example.org/flour</b>" as one run, while the existing "<b><i>Bake</i></b>" case still comes out unchanged.